The catch block that handles a failure to retrieve config.ini over SFTP names its exception variable `_eEy`, which is unclear and reads like a typo. Give it a conventional, readable name so the handler is easier to follow. Logging and SFTP-disable behaviour must stay exactly the same.

When fetching config.ini from `_v44Name` fails, the handler catches the Exception as `_eEy`. It logs a Trace message built from the current version number, the host name and the exception's ToString(). It then sets Repository.Instance.GlobalSettings.SftpEnabled to false. The name `_eEy` says nothing and looks like a stray keystroke. That makes the block harder to scan, and anyone editing the log call later has to puzzle over it.

I'll rename it to `_ex`, which matches the common C# convention for a caught exception. The name is scoped to this catch block, so the only other edit is the one use inside the log string. The message text, log level and flag assignment stay as they are. Before settling on `_ex`, I should check that no enclosing scope already declares a local with that name, since C# would reject the shadowing. This is a pure rename, so no test needs to change. Existing behaviour, a Trace log and SFTP disabled on failure, should still hold.